The test result image getter returns an Image built from a MemoryStream that is disposed right away. The image can fail later when drawn or saved. Separately, GetHashCode throws when ObjectID is null. Both should behave reliably so results can be displayed, saved and stored in hashed collections.

Today the image getter decodes `_imageBase64` into a MemoryStream inside a using block and returns `Image.FromStream(memoryStream)` directly. GDI+ keeps a lazy dependency on the source stream for the life of the image, so once the using block disposes the stream, callers who draw or save the returned image can hit a generic GDI+ error. Keeping the stream alive would push disposal onto callers. Instead I load the stream image inside a nested using and return `new Bitmap(streamImage)`, which copies the pixels into an independent bitmap. Both the stream and the temporary image can then be disposed normally. The returned image loses its original raw format, which seems acceptable for display.

`GetHashCode` currently calls `ObjectID.GetHashCode()` and throws a NullReferenceException for objects with a null `ObjectID`, probably ones not yet persisted. I return 0 in that case. `Equals` probably needs a look for the same null handling. Tests should save and draw a returned image after the getter exits, and hash an object with a null ObjectID.